The purchase document's payment-detail runtime properties are still declared with the old data type and content type names: bwfpdtInt, bwfpdtString, bwfpdtNumber and ContentType.Undefined. Other wizards and dialogs are moving to the unified BusinessProperty naming (tInteger, tString, tDecimal, tDate, with ctNormal content). This file should use the same names so it matches the rest of the code and keeps working against the current property API. Each field's behaviour must stay exactly as it is: required flags, read-only flags, browse GUIDs, validation SQL and defaults.

In OnCreate, the document builds a block of runtime properties. There are the account, bank account and payment-detail IDs, the business object ID of the payment detail, and per-method fields for IBAN, cash, payment slip, QR, credit card, SEPA and foreign payments. Every one of them is registered through Properties.Add with a data type from BusinessProperty.BusinessPropertyDataTypeEnum and a content type from PropertyInfo.ContentType. All of them use the bwfpd-prefixed members (bwfpdtInt, bwfpdtString, bwfpdtNumber) and ContentType.Undefined.

The related code is settling on one vocabulary for these enums. The currency-rate dialog, the copy wizard, the EBICS connector wizard and the report designer each used their own spelling: Int64, Long, Int32, Text, String, Number, Date, and content types such as None, Default, ContentTypeNone or Picklist_BusinessItems. Those are being moved to tInteger, tString, tDecimal and tDate, with ctNormal as the content type. This file's bwfpd names are probably no longer the ones the enum is meant to expose, so the file has to move with the others.

The mapping follows the one used in those other files:
- bwfpdtInt becomes tInteger. This covers all the ID and dimension fields.
- bwfpdtString becomes tString. This covers the account numbers, reference numbers, bank identifier codes and the payment slip key.
- bwfpdtNumber becomes tDecimal, the same way Number becomes tDecimal in the currency-rate dialog.
- Undefined becomes ctNormal.

I considered two alternatives. One is adding the old names back as aliases in the enum. That would hide the inconsistency rather than remove it. The other is treating Foreign_AccountPaymentDetail_CreditorAgentType as tInteger, since it only holds list codes. That would change the field's numeric kind, and I want this to be a pure rename with no behavioural shift. So it becomes tDecimal.

Everything hanging off the Add calls stays as it is:
- RequiresValue on the IBAN, QR, credit card, SEPA, cash and foreign fields.
- The explicit RequiresValue = False on IBAN_AccountPaymentDetail_ReferenceNumber.
- ReadOnly on the three PaymentSlip fields.
- The BrowseGUID values, including the PaymentChargingRule and ForeignBank constants.
- Both UserValidationRuleSQL strings.
- The trailing 0 argument.
- The creditor agent type list items and its Value = 0 default.

A few edge cases still need a look:
- Whether tInteger has the same width as bwfpdtInt. The IDs are probably read back elsewhere with CLng or CInt, and a change in the boxed value's type could matter there.
- Whether code reading CreditorAgentType compares it against integer list codes in a way a decimal would upset.
- Code that switches on a property's data type or content type, such as layout or validation helpers. It may still test for the old member names and would need the same rename.

Beyond this file, I should search the project for any remaining bwfpd-prefixed members and for the other legacy spellings, and convert them in the same pass. The copy wizard also changes BusinessItem.OpenStyle members (ReadOnly becomes OpenReadOnly, NormalOpen becomes Normal). So other enum renames may also touch this document class and are worth checking.

A test should create the purchase document and check, after OnCreate:
- Each of these properties exists with the expected data type: tInteger for the IDs, tString for the text fields, tDecimal for the creditor agent type.
- Each has content type ctNormal.
- The RequiresValue and ReadOnly flags match the current ones, especially the payment slip read-only trio and the non-required IBAN reference number.
- The creditor agent type starts at 0.
- The payment-detail validation SQL still resolves PurchaseDocument_Account_ID and AccountPaymentDetail_BusinessObject_ID.